Log entries with an attached Revit element sometimes never appear. When the log table already exists but does not have the element column, or its columns are in a different order, adding a row fails and the failure is swallowed without a trace. Messages and their elements should always be recorded, whatever the table's current layout.

Both logging methods check a condition and, inside that block, add the _columnName_LogData and _columnName_ElementObject columns. After that they call _data.Rows.Add with a positional object array of text and element. The positional form assumes the table's first two columns are those two, in that order. If _data came from somewhere else, for example a table that only holds the log column or one with extra or reordered columns, the add throws or puts values in the wrong column. The empty catch hides this, so the entry is simply lost.

My fix is to make sure the element column exists even when the setup block is skipped. Then each row is built with NewRow and assigned by column name, so column order and any extra columns no longer matter. I do the same in the bulk method, checking the column once before the loop. A test should start from a table that has only the log-data column and confirm that a single entry and a batch both land with the text and element in their named columns. It should also confirm that null or empty messages in the batch are still skipped.